The seismic building-parameters class, along with its sibling seismic, wall, sheet-pile and combination classes, still uses the "zenlelix" prefix for its class name, constructors, base class, component type, type-code override and parameter-list types. The codebase is moving to a "csi" prefix for these framework names. This class should follow that convention so it keeps compiling against the renamed base types and reads consistently with the rest.

Right now the building seismic class derives from zenlelixNTC18Sisma. Its three constructors take a zenlelixComponent and differ in whether they take an index and whether init runs: never, always, or when bInit is true. It overrides zenlelixType to return 3332, and getParameters builds a zenlelixParameter.ParametersList named "Sisma", exporting ag_SLV as ag_g_SLV times 9.81. The sibling classes for walls and sheet piles, and the combination class, are being moved to the csi prefix at the same moment: csiNTC18Sisma, csiComponent, csiObject, csiParameter and a csiType override. Once the base renames land, this file stops compiling. The type-code override no longer matches anything, and the base and parameter types no longer exist under the old names.

So I rename the class to csiNTC18SismaEdificio, the base to csiNTC18Sisma, the constructor parameter to csiComponent, the override to csiType, and the ParametersList references to csiParameter. This is a pure rename. The 3332 code, the "NTC18SismaEdificio" object name, the "Sisma" list name and the 9.81 conversion all stay as they are. I also need to check for anything outside these files that still constructs or references the old class names or calls zenlelixType. The check should be that the project builds, that csiType still returns 3332, and that getParameters still exports ag_SLV in m/s².